Two problems in the file list and checksum buttons. When a single file is picked through the dialog, the list is cleared and shows only that file, but the total size keeps adding on to the earlier total, so it becomes wrong after a few picks. Also, a CRC32, MD5 or SHA-1 check can be started while another is still running. The checks share the progress bar, the cancel button and the current row, so they get in each other's way, and restarting the same kind fails. The total should match the list, and only one check should run at a time.

In the single-file branch, the list is cleared before the chosen file is added. Totalsizeinlist is still updated with +=, and the comment says outright that the Clear does not reset it. So every pick adds to whatever the previous folder or file came to. Since the list now holds exactly that one file, the total should simply be set to that file's length, not added to. The FileInfo lookup can still throw if the file disappears before that line runs. That stays as it is.

On the check buttons, each handler stops early for an error row or a directory, then starts its worker. Nothing stops a second start. bkwCRC, bkwHash and bkwHashSHA1 all write to the same progress bar and row, and share the cancel button. Starting a worker that is already busy throws. Returning early from each handler when any of the three IsBusy flags is set fixes both issues. I put that check in one small helper so the three handlers, plus the directory check elsewhere, all use the same rule. I place the guard after the error and directory early-returns, so those status messages still show. I prefer this to disabling buttons, because it needs no extra state to re-enable them on every completion path. The CRC handler's error branch disposes bkwHash, which looks like a copy from the MD5 handler. It should dispose bkwCRC. The same slip in the directory branch gets the same fix.

Together with this, the CRC worker reads the file in blocks so that cancel takes effect during the read. It also rethrows on failure so the completed handler can report the error instead of writing an empty cell. A test should check two things. First, picking two single files in a row leaves the total equal to the second file's size. Second, pressing any check button while a check is running changes nothing and throws nothing, and a new check starts normally once it has finished.